The header comments of the test classes still open with tracker labels such as "Issue A:" or "Issue C:". These mean nothing to someone reading the tests now. The comments should just say what each test class covers. The section comment in ModeAndViewTests also still talks about "the jobs" and should refer to the designer instead.

Every test class begins with a one-line comment that groups it by issue letter. ModeAndViewTests says "Issue C: match points, links, move and rotate, and the views…". Partway down it has a section comment, "Rules the jobs rest on.", which echoes the old header of RuleTests. Those letters are planning labels, not descriptions. The word "jobs" comes from the same planning vocabulary. I'll drop the "Issue X:" prefix and keep each description, capitalising its first word. The ModeAndViewTests section comment becomes "Rules the designer rests on." so it matches the new RuleTests header.

The other way would be to map the letters to something meaningful. That still ties the tests to a scheme the code doesn't explain, so plain descriptions are better. The same cleanup goes into RuleTests, StartTests, WorkpieceFileTests, BurnHintTests and HostChannelTests. Only comments change and no test behaviour does, so nothing new needs pinning down. The suite should simply still build and pass.